When a device replies to the serial number request with a zero-length serial, parsing the reply throws instead of returning a result. An empty serial should be reported as blank (null), the same as an all-0xFF or all-0x00 serial, so callers don't crash on such devices.

Right now the serial parser reads a length-prefixed byte array. It then returns null when the first byte is 0xff or 0x00 and every byte equals that first byte. Otherwise it returns the BitConverter.ToString form. The check indexes serialNumber[0] without looking at the length first. So a zero-length serial throws on that access, and the existing comment says as much. The simplest fix is to short-circuit on serialNumber.Length == 0 ahead of the existing condition. Since || binds looser than &&, the rest of the expression keeps its meaning, and an empty array never reaches the index. I prefer returning null over an empty string from ToString, because "no serial" already means null to callers.

The other FitPro1 serial command has the same indexing on array[0]. Its allAreSame line also touches array[0], but only inside the All lambda, which never runs for an empty array. Only the return expression needs the guard there. A test should feed a response whose serial length byte is 0x00 and assert that the result is null.